The test browser cannot drive the user-security pages the way a real browser does. Ticking a role in a check box list posts "on" rather than the item's value. Link buttons that validate render a different postback call, so clicking them by id fails. The tests therefore work around it by hand-setting the role value and posting back by full control name. I want Check and Click to handle these controls directly, so the tests read like user actions.

Right now Check always stores "on" for a ticked box, which is correct for a lone CheckBox. A CheckBoxList item, though, renders an input with its own value attribute, and a browser posts that value. Click only looks for __doPostBack links, in either the &#39; or plain-quote form. A LinkButton with validation renders WebForm_DoPostback with &quot;-quoted arguments, so no link matches and Click throws "No control …".

For Check, I'll find the input whose name equals the resolved name and read its value attribute. If it has one, I post it HTML-decoded, so an entity-encoded role name posts as text. If it has none, I keep posting "on", so plain check boxes behave as before. I prefer this to callers passing the value through Set, which is the workaround the tests use now. For Click, one pattern covers both __doPostBack(&#39; and WebForm_DoPostback(&quot;, capturing the control name up to the next &. That makes the event target always the second group. It also drops the plain single-quote __doPostBack form. I need to check that no page still renders that form, because a link in it would no longer be found.

The security tests should then use Check("UserRoles$0", true) and Click("lib_AddOrEdit_Ok") / Click("lib_Save") instead of Set plus PostBack. Those tests should pin down two things. Adding or editing a user as administrator really assigns the role. A validating link button posts and shows its result message, such as "Password changed."